Every group-sequential design module has its own names for the same look-copying helpers. One mean Z non-inferiority says CopyLooksForBE/BFE/BH/BFH. Two means T says the same plus GSTwoMeansTFillOne. One-sample survival says SaveLooksEfficacy/Futility/Harm/FutilityHarm and CopyDesignToLook. Two-sample survival says PrepareEfficacyLooks/PrepareHarmLooks/PrepareFutilityLooks and CopyLook. So the same boundary set-up reads differently in each module, and call sites are hard to compare or maintain. I want every module to call the shared helpers by one set of names, with each design's behaviour unchanged.

In the one-mean Z non-inferiority design routine, each multi-boundary case builds working look arrays sized LookCount + 1. It fills them with module-specific helpers. CopyLooksForBE fills the efficacy copy, CopyLooksForBFE the efficacy-futility copy, CopyLooksForBH the harm copy and CopyLooksForBFH the harm-futility copy. The factor is 1.0 in cases 4 and 7 and 2.0 in cases 3, 5, 6, 8 and 9. Cases 3, 6 and 9 use the harm copy, and 6 and 9 use all four. Case 3 then passes its two arrays through PowerBoundaryTools.ApplySpendingTablesRepeat with _panelFrm. The other modules do the same work under their own names: SaveLooks* in the one-sample survival class, Prepare*Looks in the two-sample survival class, and the same CopyLooksFor* names in the two-means T class.

The shared names are CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks for the boundary-specific copies. The other classes also get CopyLookSettings for the template-to-stage copy. In this class I only need to move the call sites in cases 3 through 9 onto the four boundary names. The argument order stays as it is: count, factor, source, destination. Nothing else in the case bodies changes. That includes the Orders reset loops, the spending-table calls and the comments.

I could keep the old names as thin wrappers that forward to the shared helpers, so call sites need no edit. But then the file would still have the inconsistent vocabulary this task is meant to remove, and there would be two ways to reach the same code. Replacing the calls directly is cleaner, and the mapping is one-to-one. BE maps to CopyLooks, BFE to CopyFutilityLooks, BH to CopyHarmLooks and BFH to CopyHarmFutilityLooks.

The main risk is a semantic mismatch. If the old CopyLooksForBH in this class set anything differently from the shared CopyHarmLooks, results would shift. That could be which alpha or side it marks, or how it scales by the factor. I still need to compare each old local helper body with its shared counterpart before deleting anything. The same goes for the 1.0 versus 2.0 factor: the shared helper has to treat it the same way. The two-sample survival class passes plain integer factors like 2 and 1, so the shared signature probably takes a Double and widens them. Any old private helpers that no one calls any more should be removed from this class, or the build will leave dead code behind. The comment in the one-sample survival class still says CopyDesignToLook; it is not in this file, but it is worth noting.

This class may also have a per-stage template copy loop like the other modules, and it may use a local name there. I need to check that, and switch it to CopyLookSettings if it does, so the whole class follows the convention.

For testing, the key guarantee is that results do not change. I would run each design from 3 through 9 on fixed inputs and compare the boundaries and power against values recorded before the rename. Designs 6 and 9 need checking in particular, because all four copies feed them. Design 3 needs checking for the separate BE and BH spending passes. Cases with factor 1.0 and factor 2.0 should both be covered, so any difference in how the shared helper handles the factor shows up.